The plug-ins are still written against the older setup host interface, IRockwellSetup, and its entry point, PerformRockwellSetupAction. The host now loads plug-ins through the IFenlevioSetup contract and calls PerformFenlevioSetupAction. Under the old names the immediate-restart plug-in cannot be found or driven, so an install that returns 3010 no longer asks for the immediate reboot it needs.

Right now Plugin references the IRockwellSetupStage, IRockwellSetupCallback and IRockwellSetupProduct types from the IRockwellSetup namespace. It exposes PerformRockwellSetupAction. When the result equals ERROR_SUCCESS_REBOOT_REQUIRED (3010), it calls SetComplete with RockwellPluginEndState.rockPluginEndState_SuccessRestartRequired_ImmediateReboot. The host side has moved to the Fenlevio contract, so the fix is a straight rename to the matching IFenlevio types, the entry point and the enum member. The logic stays as it is. The static fields still have to be set before any WriteToLog call, and the 3010 comparison and the log messages stay the same. I don't want a compatibility shim that keeps both names. The host resolves one entry point, and two of them would only hide mistakes.

Other plug-ins, such as the root-certificate one, probably need the same rename, and the project references must point at the new interface assembly. A test should play the host for all three interfaces and check three cases. PostInstall with 3010 should yield exactly one ImmediateReboot end state and three log lines with the plug-in's prefix. PostInstall with 0 should give no end state and only the start and end lines. PreInstall with 3010 should produce no end state and no logging.